The ConfiguracionTests file has two tests, one for Tipos de Cuenta and one for Equipos (alarm types), that are nearly identical copies. Each logs in, creates an entry, checks the table, reopens the form to view it, renames it, deletes it, and confirms it no longer appears in the combo. Any fix to that flow has to be made twice, and the copies can drift apart. I want both tests to share one description of the flow while still checking the same things. The file also keeps a private reflection helper for raising events that it no longer needs, and that should go.

Right now TiposDeCuentaCreaVeRenombraYBorraUnTipo and EquiposCreaVeRenombraYBorraUnTipoDeAlarma repeat the same sequence. Each logs in as admin, opens the form from a frmMain menu item, fills txtNuevoNombre and txtNuevoDescripcion, clicks btnCrear, and checks the description in the database. It then logs in again, picks the uppercased name in the combo, and reads back txtNombre and txtDescripcion. It renames through btnActualizar, deletes through btnEliminar, and finally checks the combo list after one more login. The only differences are the menu item, the form, the combo's name, the table and column in the SQL, and the literal values.

The two forms, frmTiposDeCuentas and frmTipoAlarma, use the same control names for everything except the combo. So I can write one shared routine that finds controls by name with Controls.Find(name, True) instead of going through typed fields. I considered passing the form as a typed parameter, or adding an interface to the production forms. Either would mean touching app code just to support tests. Looking controls up by name keeps everything in the test project.

The menu item and the form have to be passed as Func delegates, not as instances. The My.Forms default instances are recreated after a form is closed, and each login may rebuild frmMain too. Evaluating them lazily inside each En block means every step sees the current instance, which is what the original inline code did by reading ZalteTix.My.MyProject.Forms each time. The SQL is passed as a format string with {0} for the name. The routine uppercases the name both when formatting the SQL and when choosing combo items, because the app stores names in uppercase ("Rural" is saved as RURAL).

The routine keeps every step the current tests check. It asserts the description after creation. It asserts the name|description pair shown after choosing the item. After the rename, it asserts the new name holds the description and the old name returns null. After the delete, it asserts the row is gone and the combo list no longer contains the name. In the rename step the original code reused the form left open by the earlier view call. The shared routine does the same by calling forma() inside the next En, so the same default instance stays open between those two blocks. The cleanup deletes at the start of each test stay in the tests themselves, since they differ by table.

Disparar is a private helper here that raises protected On* methods through reflection. After the merge nothing in this file calls it. Other test classes now call a Disparar with an optional EventArgs, and AbrirCuenta replaces several per-class account loaders. That suggests a shared module provides these helpers. The private copy here would at least shadow that shared one, so I remove it. I still need to confirm that the shared module defines Disparar with a signature those call sites accept, and that Elegir, Textos, En, Entrar and Valor stay reachable from this class.

As for tests, the refactor adds no new behaviour, so the two existing facts are the pins. They should pass exactly as before against a reseeded database. In particular, the rename must still leave no row under the old name, and the deleted name must still be absent from the combo after a new login. If either form ever renames its combo or buttons, Controls.Find will return an empty array and the (0) index will throw. That is an acceptable, loud failure for a test.